The test harness can start a spot, press keys and wait, but it cannot aim. Nothing lets a test turn the view onto a jumper in flight and fire the way a player does, with the mouse and the fire key. So the core of the game, shooting a jumper and being paid for it, has no end-to-end coverage: the kill count, the HIT banner, the points and saved cash, and the mission text all go untested. Tests need a dependable way to track a moving body part, fire once the shot would land on it, and report whether it did.

The base test class today offers Run, PlaySpot and Find. A test can enter a spot and drive keys and clicks, but has no idea where the weapon points. Shooting tests need more than a raw mouse delta. The aim has to settle on a falling jumper, and the fire key has to be pressed only when the shot would actually connect, so an assertion about a hit is not down to luck.

My understanding is that Shooter.Update first turns the body toward the target yaw and the arms toward the target pitch, slerping by unscaledDeltaTime times timeScale times 20, and fires after that. The shot leaving next frame therefore follows the turned rotation, not the current one. To predict it I rebuild the same chain: the slerped body yaw times the slerped arms pitch, then the local rotations of ArmsMove and WeaponCamera, which carry this frame's sway and recoil. The target pitch is public as MTargetPitchAngle. mTargetYawAngle is private, so I read it by reflection rather than widen Shooter's API for one test helper.

Whether the shot is on target comes from a raycast out of MWorldPos along that predicted direction, with layers 9, 12 and 13 masked out. That mask and the 1000 range should match what Shooter's own shot ignores, so I still need to check them against its raycast. If they differ, the helper fires on false positives. The caller supplies the hit test as a predicate, so a jumper test can accept any rigidbody under that jumper's root.

I steer through the input axes instead of writing rotations directly, because writing rotations would skip the sensitivity and zoom handling the test is meant to cover. I turn the yaw and pitch error into Mouse X and Mouse Y. The divisor comes from the mouse_sensivity option mapped from 0.3 to 6, scaled down toward 0.09 as the field of view narrows from 70 to 15. That mapping has to match how Shooter scales mouse input, so I need to confirm it there. The aim point leads by 0.67 of the part's motion over the last frame, which is enough to keep up with a falling body. Yaw error goes through IEEERemainder so it wraps across ±180, and pitch uses a clamped Asin so a slightly denormalised vector cannot give NaN.

The loop runs on unscaled time with a timeout, 10 s by default, so that slow motion from breath holding neither stretches nor ends it early. It presses fire once, advances one frame, and returns true. If the timeout runs out it returns false, so a test can assert the result rather than hang.

Alongside this, Jumper pays the kill bonus at the moment of death when the death is instant, since the bullet camera path is the only one that paid it before. It also adds a blood splat on a body hit. A test should kill the first jumper of a double run mid-flight and check that the jumper is dead. It should check that hitCount and mJumpersKilledInRound are both 1, that the banner reads HIT, and that the bonus is counted exactly once in both the points and the saved cash. It should also check that the flying points label appears and that the mission line shows one hit in a row.